The range computation hard-codes 65535 as the "no speed recorded" marker in two separate checks. The meaning is only explained in a comment, and it can drift from the project's shared definition of that sentinel. I want both checks tied to the single shared definition, with behaviour unchanged.

Right now the code checks for the sentinel in two places. The first check decides whether the sample at `offset` seeds `rangeData.Min.Speed` and `rangeData.Max.Speed`. The second runs inside the loop over the rest of the block, up to `endOffset`, and decides whether the block counts as valid. Both compare `Speed` against the bare literal 65535, and only the nearby comment says what that number means. If the sentinel is ever defined differently elsewhere, these checks would quietly disagree with the rest of the project.

The project probably already has a shared `Constants.UnrecordedSpeed` for this, so I'll point both comparisons at it rather than add a file-local const. That keeps one source of truth. I still need to confirm its value is 65535 and that its type compares against `Speed` the same way the literal does, so no sign or width change creeps in. The comment's note that Min starts at 65535 may deserve a look too. A test should cover three cases: a block where every sample is unrecorded stays invalid, a block whose first sample is unrecorded but a later one is valid becomes valid, and a valid first sample seeds both Min and Max.